The two places that turn an inline keyboard into an array of callback buttons use local names that are hard to read and break C# convention: a list called `lb`, and PascalCase loop variables `Line` and `Button` that look like types or properties. I want these locals renamed to clear camelCase names in both the new-message path and the edited-message path. Behaviour must not change. It matters because the two blocks are near-copies, and they should read the same and stay easy to maintain.

Both conversion paths test whether the markup is a `ReplyMarkupInlineKeyboard`. If it is, they walk `replyMarkup.Rows` and then each button in a row. Every button whose `Type` is `InlineKeyboardButtonTypeCallback` becomes a `ReplyButtonTypeCallback` carrying `Data`, the button text in `ReplyMarkup`, and the message id. The first block takes that id from `message.Id` and the second from `updateMessageEdited.MessageId`. The collected list then goes to `iMessage.ReplyMarkup` as an array. The logic is fine. The trouble is the naming: `lb` says nothing, and `Line` and `Button` are PascalCase locals. `Button` is especially confusing because it sits right next to the `.Text` and `.Type` member accesses.

I'll rename `lb` to `buttons`, `Line` to `row` and `Button` to `button`, the same way in both blocks. `row` fits better than `line` because the collection is `Rows`. I considered pulling the shared loop into a helper that takes the markup and a message id, since the two blocks differ only in where the id comes from. That would be a bigger structural change, though, and this task is only about readability. I'm keeping it to the renames so the change stays easy to verify. The odd nesting indentation in the first block is left alone too.

All of these names are method locals, so nothing outside these two methods needs to change. The one thing to check is that no reference to the old names survives. A stray `Button.Text` would not compile once the loop variable is renamed, so the compiler will catch that. A test that builds a message with a mixed keyboard (callback and non-callback buttons across several rows) and checks the resulting array should pass unchanged. That would confirm the order, the filtering and the message id for both new and edited messages.